The Azure blob round-trip test in the database tests is unreliable when it runs in the same process as other tests. Its entity configuration collides with the default one that other tests set up. The test should save and reload a blob against its own Azure settings, whatever the test order.

Today the test asks context.Configuration.BinaryServices.CreateObject(null) for both the object it saves and the one it loads. It first sets cloudStorageAccountConnectionString and cacheEnabled on the services. Entity configurations are cached per process by entity type name, and a blob created this way probably falls under the default "*" entry. Other tests also configure that entry. Whichever test fills the cache first decides which settings this test gets, so whether it actually talks to the local blob endpoint depends on the order the tests run in.

I plan to construct GalreTo.Runtime.Azure.AzureBinaryLargeObject directly with the context and give it EntityClrFullTypeName "Tests.AzureEntity". That gives it a cache key of its own. I am not going to clear or reset the shared cache, because that would only push the order problem onto the other tests. Both the saving and the loading object need the same name, or the load would resolve a different configuration from the save. I still need to check that no other test uses that type name. The assertion stays as it is: saving "hello blob" under identifier 42 must read back the same text.